Tests and the race diagnostic program look up each car's position marker, but the lookup misses a marker whose object is inactive, for example after a car finishes, and then crashes. The lookup should find the marker whether it is shown or hidden.

The AI tests call ai.GetComponentInChildren<PositionMarker>() with no argument. That form skips components on inactive GameObjects and returns null. The marker is deliberately hidden at times. The race test asserts that its gameObject.activeSelf is false once the car finishes, and the diagnostic program filters cars by that same activeSelf flag. Both of those can only work if the lookup still finds a hidden marker. Otherwise they throw a NullReferenceException instead of reading the flag or currentPlace. The AI tests probably hit the same problem when the marker is hidden at the moment they query it.

The fix is to pass includeInactive true at every lookup. That covers both AI tests, the race finish test, and both uses in the diagnostic program: the place filter and Place(). Changing the marker so it is never deactivated would break the intended hiding, so I leave that behaviour alone. What the tests should pin down is that the marker reference is non-null, with a valid currentPlace, even while its object is inactive.